Form field attributes in this connection class still use the old label-position and visibility names. They should use the clearer, consistent vocabulary now used across the other forms. That way the Password label and the hidden NameAtDomain field keep their current look and behaviour, and everything builds against the reworked options.

Today the Password property places its label with OzA.LabelPosition.Left, and NameAtDomain is marked Visibility=OzVisibility.ReadonlyHidden. The related classes are moving their labels from Left to Before_middle_left, and from OverTheInput or Top to Above. So the old names are probably being retired in favour of names that say both the side and the vertical alignment. This class has to follow or it drifts from the rest, or stops compiling. I map Left to Before_middle_left because that keeps the Password label beside its input, as it is now, rather than moving it above.

For NameAtDomain I switch to plain Hidden instead of looking for another readonly-style option. The field is never shown either way. I still need to check that a hidden field is not overwritten by posted form data, and that OzValidator_ConnectionNameDuplication still runs on it. A test should pin down two things: the Password label renders left of its box, and NameAtDomain neither renders nor changes when the form is submitted.